When a jump lands upright with a spin outside both flip windows, no point is scored, which is correct. But the spin total carries over into the next jump and the settling drag of 5 stays on the body. Every upright landing should clear both.

While the body settles after landing, Gameplay sets the rigidbody drag to 5. Today only the one-flip window (spun between 300 and 420) and the two-flip window (660 to 780) put the drag back to 0 and zero spun on landing. An upright landing outside both windows still plays stars and re-arms the jump. But it leaves spun at its old total, so the next jump starts with that leftover rotation and could land inside a window it never earned. It also keeps the body damped at drag 5. The comment next to that code describes this as intended, and it is the source of the problem.

The fix is an else branch after the two-flip case. It zeroes the drag and spun and adds no points. Then every upright landing leaves the same state. Both comments need rewording to match.

The test should be a short hop with about 10 degrees of spin. It should check that the score stays 0, the collider rests at 10 degrees, readyToJump is true and the drag is back to 0.